The UDP client code wraps IPEndPoint values in explicit (EndPoint) casts when assigning `remote`, binding the socket and calling SendTo. These casts are redundant noise and trip analyzer warnings. The code should read cleanly with no change in network behaviour.

In the constructor, `remote` is assigned `(EndPoint)sender`. Later, on first send when not yet `connected`, the code calls `sock.Bind((EndPoint)ipep)` and then `sock.SendTo(..., (EndPoint)targ)`. `IPEndPoint` derives from `EndPoint`, so all three casts are implicit upcasts the compiler already performs. Dropping them changes no overload resolution, because Bind and SendTo take an EndPoint parameter. `remote` still refers to the same `sender` object, so anything that later passes `ref remote` to a receive call behaves as before.

Wrapping the values in helper methods or changing field types is not worth it. Removing the casts is the smallest cleanup. Other files are being tidied the same way, and they probably need the same check that each cast is a plain upcast and not a downcast. No behavioural test should change. A build that no longer reports redundant-cast warnings for these lines, plus the existing send path still binding to any interface and sending to serverIp:serverPort, is enough.